The mouse-down handlers in the viewer's operation classes check which button was pressed by casting the enum values to int, or by casting e.Button back to MouseButtons. That is noisy and inconsistent. Make them compare the enum values directly so the button checks read clearly and the same way everywhere.

In this handler, the mouse-down code records m_oldX and m_oldY. It then checks the button by comparing (int)e.Button with (int)MouseButtons.Left, and the same way for Right. A left press enters OperationMode.Translate, but only while the model is not spinning. A right press zeroes m_angleX to stop the inertial spin. e.Button is already of type MouseButtons, so the int casts add nothing. Comparing the enum values directly gives the same result for Left and Right and shows the intent. I keep plain equality rather than a HasFlag or bitwise test, so that a press reporting several buttons at once still matches neither branch, as it does now.

The same pattern appears in the other operation handlers. Some use int casts and one uses a redundant (MouseButtons) cast, so I change those too. The checks should then look the same in every handler, and I leave the branch bodies and comments alone. No behavior changes, so existing tests are enough. A test should confirm that a left press starts translation only while the model is not spinning, that a right press still clears m_angleX, and that other buttons do nothing.